When a marker's target is behind the camera, its off-screen indicator can show up somewhere in the middle of the screen rather than on the edge. It should always sit on the screen border, pointing the way the player should turn. A target directly behind should show at the bottom. Right now the indicator is misleading and looks like an on-screen marker.

The overlay projects the marker position, raised by two units, with WorldToScreenPoint. When sp.z is negative it mirrors both axes, so the direction is right. The onScreen test already fails for any point behind, because it requires sp.z >= 0, so the diamond path is taken. The trouble is that the mirrored point can still lie well inside the 60 px margin. The clamp that follows only pulls in points that are outside the margin, so a mirrored point inside is left where it is. The diamond then draws mid-screen. A target almost straight behind even lands near the centre.

My fix keeps the mirror. I then take the direction from the screen centre, normalise it, and push the point out by Screen.width along that direction, so the clamp lands it on the border. If the length is under 1 px, the direction is undefined, so I fall back to straight down. One catch: scaling by width may not reach past the top or bottom edge on a screen taller than it is wide, which probably needs a look. The sibling marker loop does the same mirroring and needs the same push. A test should check that a point behind and near the centre ends clamped on the edge, and that a point dead behind ends at the bottom.